The metadata code has naming problems. The private Amazon cloud check on Linux is named with the misspelling "Amazone". A temporary in the volume-group grouping loop is called just `tmp`, which says nothing about what it holds. Both names should say what they mean, so the code reads correctly and is easier to search. Behaviour must stay the same.

The private static `IsLinuxInAmazoneCloud` reads "/sys/hypervisor/uuid" to tell whether the Linux host is on Amazon. The metadata-building method calls it in the branch after the Azure check, which sets `CloudType.Amazon`. The name is simply misspelled. Because the method is private, I probably only need to rename the declaration and that one call site in this file. I should still search the project for the old spelling, in case a comment or doc refers to it. In the volume-group loop, `tmp` holds the neighbours of `volumes[i]` in `vg` after `Except(volumes, nameComparer)` removes names already collected. Calling it `newNeighbours` matches the nearby comment about cycles like A-B-A.

I keep the expressions exactly as they are. That includes the `ToList()` before `AddRange`, which materialises the query before `volumes` is mutated. There is no functional change, so existing tests covering cloud detection and volume grouping should pass unchanged. No new test is needed beyond confirming the build compiles.